For an entrance before the part boundary, the time booked to the rest of the shift comes out short. With exit at 960, entrance at 600, 60 part minutes and a 20-minute remainder, it books 280 minutes instead of 300, so those remainder minutes go missing from the worker's totals.

Today the early-entrance branch books two amounts. It books partRemainderAtEntrance to the first account. It then books remainingShiftMinutes to the second account, computed as shiftExitTime minus entranceTime minus the sum of partMinutesAfterEntrance and partRemainderAtEntrance. The intent was to avoid booking any minute twice. But partMinutesAfterEntrance probably already includes the remainder, so the remainder ends up subtracted twice. In the example, 360 minutes between entrance and exit become 280 instead of 300, and 20 minutes are lost. I need to confirm how partMinutesAfterEntrance is computed before relying on that.

The fix is to subtract only partMinutesAfterEntrance. I keep the separate remainder booking as it is, so only the shift amount changes. The worked example in the comment must change to 300. Its wording about subtracting the remainder with the part minutes should be checked as well. A test should use exit 960, entrance 600, 60 part minutes and a 20-minute remainder. It should assert 20 minutes on the first account and 300 on the second. It should also cover a zero remainder, where the old and new results should match.